When a car with several colliders sits in a drop zone, any one of its colliders leaving the trigger cancels the pending passenger drop and hides the park image, even though the car is still inside. The drop should cancel only once the car has fully left the zone.

Right now OnTriggerEnter sets tempPlayer and uses dropOnce so that only one DropPassenger invoke is scheduled while the car is in the zone. That part already copes with several colliders. OnTriggerExit does not: the first exit of any collider whose parent is tagged "Player" clears tempPlayer, hides parkImage, cancels DropPassenger and resets dropOnce. So a car brushing the edge with one collider loses its countdown while its body is still in the zone.

I'll keep a count of Player colliders inside, raising it on enter and lowering it on exit. The reset only runs when the count reaches zero. The pre-decrement sits after the tag check, so non-player exits leave the count alone. This assumes every exit has a matching enter.

A test should cover three cases. Two colliders enter and one leaves: the drop still fires. Both leave before the 4 seconds: it cancels. Re-entry after that: the countdown restarts.